The daily mission screen breaks in a few ways. If a daily's saved timestamp is empty, the screen throws instead of showing that daily as available. On a fresh character whose dailies list does not exist yet, opening the screen fails before the list is ever created. Each time the view is reloaded, countdown timers from earlier loads keep running alongside the new ones, so the timer labels can flicker or show the wrong time. The screen should open reliably, treat empty or bad timestamps as unlocked, and show exactly one live countdown per locked daily.

Right now the per-daily check parses `daily.value` with `DateTime.Parse` before it checks whether the value is empty. The comment above that call already says an empty value throws there. So the `daily.value != string.Empty` guard in the condition after it is never reached for empty values. Separately, `LoadView` starts by looping over `charModel.dailies_in_update.Count` just to log entries. The null check that creates the list comes much later, so a null list causes an error at the top of the method. Finally, each locked daily gets `StartCoroutine(Timer(...))`, and nothing ever stops these coroutines. Reloading the view starts a second set of timers that write to the same `Text` components as the first set.

For the parse, I'll use `DateTime.TryParse` with an out variable. When parsing fails it leaves `DateTime.MinValue`. Adding the restore minutes to MinValue stays far in the past, so the condition is false and the daily falls into the unlocked branch. The existing empty-string check still agrees with that result. I considered moving the empty check ahead of the parse. TryParse also covers malformed strings, though, and it keeps the control flow as it is. For the list, I'll add a null guard to the logging loop condition rather than move the creation block. That block sits after the recover logic, and reordering it may have side effects I'd need to check. The comment by the creation block should now say that this is where the list gets created.

For the timers, I'll keep a list of the `Coroutine` handles returned by `StartCoroutine`. At the start of `LoadView` I'll stop each handle and then clear the list. I'm assuming the method that sets up per-daily timers only runs as part of `LoadView`. If it is called from anywhere else, those timers would only be cleaned up on the next load. A coroutine that has already finished can still be passed to `StopCoroutine` without harm.

Tests should cover four cases. First, an empty timestamp and a garbage timestamp each produce an unlocked daily with the timer hidden. Second, `LoadView` works on a model whose `dailies_in_update` is null, and afterwards the list exists. Third, calling `LoadView` twice leaves one running timer per locked daily rather than two. Fourth, a valid recent timestamp still shows the countdown.